Timers throughout the game, including the level timer, should follow the server's clock. Today each one builds that time itself, and when a field overflows (for example, seconds past 59) the result comes out wrong or the build throws. Timers should show correct server time across minute, hour, day and month boundaries.

In this class, Timer() builds a DateTime from each DateTime.Now field plus the matching SupremeTimer offset (_yr, _mnth, _day, _hour, _min, _sec), wrapping each sum in Mathf.Abs. Only seconds get any overflow handling: 60 is subtracted, with no carry into the minute. Minutes, hours, days and months are not bounded at all, so a sum such as minute 61 or hour 24 makes the DateTime constructor throw. Negative sums get flipped by Abs instead of borrowing from the next field. Energy, GameManager, Tanks, StorePromotion, BuddieEvolution and LevelSelectRewaeded each hold the same copy; Tanks even subtracts 59.

Fixing each copy's wrap logic in place would leave nine places that can drift apart. Instead I give SupremeTimer one ServerTime() that starts at January 1 of the offset year and adds months, days, hours, minutes and seconds, so each overflow carries into the next field and a negative offset borrows. Then every caller uses it. A test should pin the seconds carry: the server is a few seconds ahead, its seconds pass 59 before the free-ad timer is set, and the stored end time must equal the server time plus 15 minutes.